The PDF report builder no longer compiles against the reorganised licence code. It still reads the licence through an unclearly named member of the licence manager and does not import the namespace that holds it. It should build again and still print the licence line on the report cover page.

Right now the cover-page code works out the vertical position `num` above the 100-point bottom margin. It then asks `LicenseManager.gclass77_0?.method_13()` for a licence string and draws it with `DrawCoverLine` only when that string is not empty. Other code, such as `MessageSender`, already goes through `LicenseManager.CurrentLicense`. The about-screen drawing code is moving to that name too, so the odd member name has to go here as well. Many files across the project are gaining a `using PCSWMM;`, which suggests `LicenseManager` is probably reached through that namespace. I'll add the same import here rather than fully qualify the one call, to match the rest of the project.

I'm keeping the null-conditional and the `IsNullOrEmpty` guard. With no licence loaded the call yields null and the line is simply skipped, so the layout doesn't break. `method_13` keeps its unclear name, since renaming it would touch every caller. A test should check that a cover page built with a licence present includes that line, and that a report built with no licence still renders without it.